The form crashes when someone enters an 18-character filter code whose last nine characters are not numeric. Such codes should match no row instead of throwing. The form also does not seem to set up its controls when built from a delivery order, and it should.

The filter handler only matches codes of exactly 18 characters. It takes the nine characters starting at index 9, turns them into a decimal and compares that with each row of dgvMaintain. The conversion uses Convert.ToDecimal, which throws a FormatException when those characters aren't numeric. A mistyped or foreign barcode of the right length therefore raises an unhandled exception. I'll switch to decimal.TryParse and fold it into the length check. A non-numeric tail then falls through exactly like a wrong-length code. I prefer this to wrapping the loop in try/catch because it's shorter and keeps the existing "no match" path.

The constructor that takes a DeliveryOrder assigns nSvcHQ, pubWH and pubnVdr but never calls InitializeComponent. The grid and the other controls would probably be null there, so I'll call it first. Tests should cover an 18-character code with a non-numeric tail (no exception, no match), a valid code such as "XXXXXXXXX000012345" matching nList "12345", and a 17-character input.